On the Smartphone layout, the keypad's Left, Right and Enter keys are meant to move the highlight across the tape buttons and press the highlighted one. That depends on the keys reaching the form's key-down handling, and a focused control probably gets them first, using arrows and Enter for its own navigation. The recorder should react to these three keys wherever focus sits, and the test should send keys through the real key-message path instead of calling the handler directly, so that it reflects what the user sees.

For the Smartphone GUI, `RecorderForm` now sets `KeyPreview = True` and overrides `OnKeyDown`. It maps Left, Right and Enter to `moveHighlightLeft`, `moveHighlightRight` and `pressActionButton` and marks the event handled. Arrow keys and Enter are navigation and dialog keys, so they are probably used by the focused control, or by the focus and accept-button handling, before the form's key-down path runs. The test in `RecorderTests` hides this because it calls `OnKeyDown` through `raise`, which skips message preprocessing entirely.

I plan to override `ProcessCmdKey` instead. It runs during message preprocessing, before dialog-key handling and before the focused control sees the key. That makes `KeyPreview` unnecessary, so I drop it. Each of the three keys returns True so nothing else acts on it, and every other key, including all keys on the non-Smartphone GUI, falls through to `MyBase.ProcessCmdKey`. I compare `keyData` exactly, so modified keys such as Shift+Left are not captured. That is an acceptable narrowing. Overriding `ProcessDialogKey` would work too, but it runs later, after `ProcessCmdKey`.

In the test I add a `pressKey` helper. It builds a WM_KEYDOWN message for the form's handle and passes it to `PreProcessMessage`, the way the message loop would, and it asserts that the call returns True, which proves the key was consumed. The existing sequence still has to hold. Four presses of Right cycle the highlight through play, rewind, FF and record, Left cycles back the other way, and two presses of Enter start and then stop recording while record stays highlighted.